In the card set modification layout, the position calculation uses placeholder local names `num` and `num2`, so it is hard to see which value is the staggered row offset and which is the centering offset. Give them descriptive names without changing any computed positions.

The local-position method takes the row and column from the index. It computes a half-spacing shift for odd rows, stored in `num`, and half the total column span, stored in `num2`, so the grid centers on zero. x is then spacing times column plus the shift minus the half span, and z steps back by row. The names say nothing, and the example comment has to refer to `num2` by name. I rename them `rowShift` and `halfWidth`, update the comment to match, and leave the arithmetic exactly as it is. The other layout and browser files are getting the same kind of renaming of generic locals.

Because nothing in the math changes, every case should behave as before. That includes even rows with no shift, a single column where the half width is zero, and the three-column example at x spacing 2, which places cards at -2, 0 and 2. A test should compare positions for a few indices and column counts against the current values.